The in-game GUI tracks whether the match is being played, paused or has ended with bare numbers (0, 1, 2), and the menus pick campaign or battle mode with 0 and 1 as well. Readers have to keep these meanings in their heads, and other scripts compare against the same literals. The states should be named so the code says what it means, with no change in behaviour.

Right now InGameGUI sets Mode to 0 in Awake and when the game resumes, to 1 when the pause panel opens, and to 2 in make_game_end_mode, which end_game schedules 0.2 s after the end, before calculate_scores runs at 1.0 s. MouseLook skips its input handling unless Mode is 0, and game_starter sets Mode to 0 when play begins. Nothing ties these numbers together. A wrong number would compile without complaint and silently break input gating. I plan a GameMode with Play, Pause and End and will use it at every place Mode is assigned or compared. That is safer than adding comments to the literals, because a comment cannot stop the next person from writing 3. The end_game comment also needs to refer to End rather than 2.

The pre-game waiting value of -1 in game_starter has no named counterpart yet. I need to check that it still compiles against Mode's type, and that no check treats it as Play. While I'm working on this I'll also replace the separate campaign/battle integers passed to game_data.set_gameMode and get_gameMode with casts from a gameMode (single, battle). That covers main_menu_1, game_starter, time_controller and MouseLook. Those values have to stay 0 and 1, because the storage is still an int. Tests should pin down that Awake and resume leave Mode at Play, pause sets Pause, make_game_end_mode sets End, and MouseLook ignores drag input in any state other than Play.